The level ranges that decide each world's picture are hardcoded as 12, 25, 38 and 50 here. The same numbers are repeated where comics and the secondary map are triggered. If the world sizes ever change, these copies drift apart. All of these places should share one definition of where each world ends.

The picture-selection code checks Player.I.CurrentLevel against literal upper bounds with inclusive comparisons. Levels up to 12 get sp_world01, up to 25 get sp_world02, up to 38 get sp_world03, and up to 50 get sp_world04. The level-completion logic repeats the same numbers to decide when Comics02 through Comics05 play, and it uses 50 again for the SecondaryMetaMap cutoff. Nothing ties these copies together. Editing one and forgetting another would show the wrong world art or skip a comic.

I'm putting shared world-boundary constants on Player (level_world1 to level_world4, plus level_world5 for the completion code) and referencing them everywhere. A per-file constant would just move the duplication around. The comparisons stay as they are, inclusive `<=` here and equality or `>` in the completion code, so behaviour is unchanged as long as the constants hold the old values. A check should confirm that levels 12, 13, 50 and 51 still land on the same picture as before.